Some settings do not survive a save of the configuration file: the default client path, request timeout, UseLegacySpider, DisableAutoUpdate and TurnOnTDLink are not written back, so user choices are lost. Also, when no log file is configured, loading forces the default log file instead of leaving it unset.

Today the save method writes EnableGdiScalingForPELROBEXClient, LastVisitUrl, ClientId, UseLauncherDownload and the other options after them into the Options element. It never writes DefaultClientPath, RequestTimeout, UseLegacySpider, DisableAutoUpdate or TurnOnTDLink. The loader probably reads these, so any value a user sets is dropped on the next save. I will add them to the same XElement tree. For the path and the timeout I pass null when the string is empty, because XElement skips null content, so no empty element appears. For the path I use m_defaultClientPath and not a property, probably so that a computed fallback is not saved as though the user chose it. That needs a check.

On load, when the log options have no file entry, the else branch now sets LogFile to Logger.DefaultLogFile, which probably redirects the global logger as a side effect. I will clear LocalLogFile to an empty string instead. Anything that reads LocalLogFile may need a look to confirm it handles an empty value. Tests should save and then reload, and check that all five values survive, that an empty path or timeout writes no element, and that a missing log file entry leaves LocalLogFile empty.